The signing step reads and clears pdftosign files in a fixed folder, C:\sollator in one place, while the mail form writes and signs them in C:\masig. Signed items need to use the add-in's configured sign folder everywhere so that the paths agree on any machine.

In JalreraDocData, signed items (itemType 15) are copied from a hard-coded pathSgn of "C:\sollator\pdftosign.sgn". Before that, "C:\sollator\pdftosign.pdf" is deleted if it exists, and a failed delete is swallowed. The mail form saves the attachment as pdftosign.pdf and calls SignPDF into pdftosign.sgn, but it does this under C:\masig. So the file this code picks up is probably not the one that was just signed, and both literals tie the add-in to one folder layout.

The mail form is moving to oai.SignFolder. I'll build the same two names from it, SignFolder & "\pdftosign.sgn" and "\pdftosign.pdf", rather than swapping one literal for another. The delete-then-ignore behaviour stays as it is. I still need to check whether SignFolder can carry a trailing backslash, and whether other code still points at C:\sollator. A test should confirm that an itemType 15 item reads the .sgn from the configured folder.